When I press the mouse on a drag source whose data context needs a tile view, a TileView is created and added to the TreeMapCanvas. If I release without dragging, that tile stays on the canvas. Over repeated clicks these leftover tiles pile up. A plain click should leave the canvas as it was.

Right now the left-button-down handler on a drag source asks TreeMapCanvas.Instance to build a TileView, sets its DataObject, adds it to the canvas Children, and stores it in _dragDropPreviewControlDataContext. On mouse-up I only clear _dragDropPreviewControlDataContext so the move handler goes quiet. Nothing takes the tile back off the canvas. When no drag followed the press, it stays as an orphan child. A field that only ever holds the preview context can't show whether this press created the tile, so I'll keep a separate reference, _createdTileView, and set it at creation.

On mouse-up I remove that tile only under three conditions: a tile was created, it is still the preview context (nothing replaced it), and _mouseCaptured is false. The _mouseCaptured check is my probable sign that a drag actually began. Whether it is set exactly when a drag starts still needs a look. After the check I always null _createdTileView. A test should confirm that press and release without movement leaves the children count unchanged, and that a real drag does not remove the tile.